The local variable that holds the achievement category in the score-saving code is misspelled as "achivementType". It is confusing to read and hard to search for, because the enum and other names say "achievement". Give it the correct spelling everywhere it is used, with behaviour left exactly as it is now, so the code reads consistently and is easier to maintain.

The method declares a local AchievementType starting at 0, with a comment explaining that it stays 0 for a game type with no matching case. The switch on scoremodel.Type then assigns ColorRockStar, MathGladiator, EideticMaster or TrueDetective for the Colors, Math, Memory and Letter cases, alongside the localized PtsIntGameText. Further down, the same variable goes into Helpers.GetAchievementsTotal.GetTotalAchievements and becomes the Type of the new UserAchievement. The only problem is the missing "e" in the identifier. It is purely local, so renaming it touches nothing outside this method.

I'll rename the declaration and every use: the four switch assignments, the count lookup, and the object initializer. If I miss a single reference the build breaks, so the compiler will catch any I overlook. I'm deliberately keeping everything else as it is, including the existing comments about the 0 default and reading the count before storing. Changing the behaviour for unmatched game types or the ordering would be a separate change. There's no new logic to test. A successful build, plus any existing tests around saving scores and achievements still passing, is enough to confirm nothing moved.